Several view models in EvvaZo declare local variables that are never read. Examples are a CancellationTokenSource created in ShowDialog and an unused unitPrice read in the product loop. They cause compiler warnings and make the code harder to follow. They should go, and behaviour should stay exactly as it is.

In this view model, ShowDialog creates a System.Threading.CancellationTokenSource named cancelSrc before it builds the ProgressDialogConfig. As far as I can tell it is never passed anywhere, so it is dead weight. It is also an IDisposable that never gets disposed. Inside the loop over productSelecteds, productSelected is assigned from unitPrice but only productId is used afterwards. The same unused cancellation source, under the name cancel or cancelSrc, shows up in the ShowDialog of many sibling view models, so I'm doing the same cleanup across all of them. I'm also folding a couple of throwaway temporaries into direct assignments.

I could wire the token into the progress dialog to make cancel work, but that would be a behaviour change and is out of scope. Before removing each variable I need to check with a search or the compiler that it really has no other reference. The build should pass with fewer warnings, and the dialogs and product lookup should behave exactly as before.